When Schedule 10AA and Schedule 10A are both filled into the same DataSet, their rows in the DeductSEZ and DedUs10Detail tables end up sharing id values. An existing comment already warns about this. Child rows can then link to the wrong parent, or the two schedules' data can mix when the return is built. Schedule 10AA's rows in these tables need ids distinct from Schedule 10A's so both schedules can coexist in one DataSet.

Right now the Schedule 10AA code builds a Schedule10AA row with id 941. Under it, it writes a DeductSEZ row with DeductSEZ_Id 940 and a DedUs10Detail row with DedUs10Detail_Id 936 linked to that 940. Then, for each record in rsdums10a1, it writes a DedFromUndertaking row pointing at DedUs10Detail_Id 936. The comment above says Schedule10A_Details writes these same 940 and 936 values. With both methods run, relations keyed on those ids can no longer tell whose rows are whose. The 941 for Schedule10AA itself is probably fine, since Schedule 10A would not write that table. I still need to check that.

The simplest fix is to give this schedule its own ids, 9401 for DeductSEZ and 9367 for DedUs10Detail. The new values keep the old numbers as a prefix so they stay recognizable. Every place that uses them has to change together: the DeductSEZ row, both columns of the DedUs10Detail row, and the DedFromUndertaking rows in the loop. Otherwise the foreign keys dangle. I also need to check that 9401 and 9367 are not already used by another schedule writing these tables, and that nothing downstream looks up 940 or 936 by literal value for 10AA. The comment gets rewritten to say why these ids differ. A test should fill one DataSet with both schedules and assert that each DedFromUndertaking row resolves to its own schedule's DedUs10Detail and DeductSEZ parent, with no duplicate ids.